The three production report screens (per line, per insurer, per producer) are three near-identical copies of one form. Each has its own Load handler, its own period validation in the filter button, and its own routine that totals documents, premium and commission and fills the grid. They differ only in which column names a group and which tables it joins. Any fix to totals, percentages or date handling has to be made three times, and the copies can drift apart. One shared implementation is wanted, with each screen still showing its own grouping and title.

The line screen loads parameters and clears the grid on Load. When the user filters, it checks both dates. It picks dtemissao, or dtiniciovig when cmbData's index is 1, as the date column. It builds a grouped query of count, sum of premioliquido and commission by nomeramo over the seg_proposta/seg_pasta/ramos join. It fills ds's "producao" table and hands the result to carrega_producao. The insurer and producer screens repeat all of this word for word. Only the select/group/order column and the from clause differ: seguradoras.descricao joined on codseg, and produtores.nome joined on codprod.

I have two options. I could pull the shared logic into a helper module and have three forms call it. Or, since the forms share a layout, I could make the line form the base and have the other two inherit it, overriding only what differs. I am taking the inheritance route. I am adding a protected overridable read-only property that returns two strings: the grouping expression and the from clause. I am building the command text from it, so the expression feeds the select alias, the group by and the order by. The where clause keeps the pinicio/pfinal parameters. The final date stays at the end of the chosen day.

The subclasses then reduce to a constructor that sets Name and Text, plus an override of the property. The override still needs writing, and the join strings must be copied exactly. The base Load handler is declared with Handles MyBase.Load, so it should still fire for the subclasses. It would be worth confirming that the designer and the grid bindings are set up right in inherited forms. A test should run each screen over the same period. It should check that the groups, counts, premium and commission totals match what the old per-form queries returned, for both date choices.